When a consumer stops reading the combined audio stream early, for example by breaking out of the loop or disposing the enumerator, both underlying capture sources keep running. Only the caller's cancellation token stops them today. Ending the enumeration should also shut down the teammate loopback and microphone capture, so no devices stay open and no work keeps going in the background.

Today the composite source starts two pumps, one for teammate loopback and one for the microphone. They write into an unbounded channel and both run on the caller's cancellationToken. A fire-and-forget continuation completes the channel once both pumps finish, passing on any fault. The reader loop yields frames until the channel completes. If the consumer abandons the enumeration without cancelling that token, the async iterator's disposal ends the read loop but nothing signals the pumps. They keep capturing and pile frames into the unbounded channel that nobody reads, so memory grows without limit.

I plan to give the pumps their own CancellationTokenSource linked to the caller's token. External cancellation still propagates, and the iterator can also cancel it from a finally block around the read loop. That finally runs on normal completion, on a fault, and on early dispose. Cancelling after both pumps have already finished is harmless. I won't dispose the linked source right away, because the pumps may still be unwinding and touching its token. Instead I keep the WhenAll continuation in a variable and chain the dispose after it. A test should enumerate a couple of frames, break out, and assert that both fake sources saw cancellation while the external token stayed uncancelled.